The financial settings model behind the tendering procedure edit exposes none of the financial fields the screen needs. Part 024's procedure edit reads advance payment options, civil liability, compliance guarantees with their percentage and value checks, seriousness guarantees, warranties, proof of deposit and the repayment plan. Today the model has no members for these, so the edit cannot bind or round-trip them. Please give the model these settings as tree-model value nodes, typed to match the data contract, so the financial section loads and saves like the rest of the procedure.

FinancialSettingsModelGenerated is an abstract, serializable class derived from MVCEntityModelBase. Right now it declares no members at all. Part 024's procedure edit expects a whole set of financial settings on it. Without members, the code that reads them cannot compile. The tree model also has nothing to populate, bind or serialize for this section.

The models around it already follow a clear pattern, so I want this one to match. RelatedPPIModel and the tendering procedure model each have a constructor that creates a value node and hands it to AddChildNode in the same statement, plus a public auto-property for each node. Registering a node as a child is probably what lets the tree model pick it up for binding and state tracking. Giving the class plain CLR properties of bool or decimal would be simpler, but nothing would reach those values, and they would not behave like every other field on the screen. So every member becomes a value node, and every node gets registered. I will use fully qualified type names such as Fenlalio.CommonLibrary.MvcLib.TreeModel.ValueNodes.BooleanValueNode, which means no using directives have to change.

I will take the node types from the data contract. Most of the members are flags, and they become BooleanValueNode. That covers AdvancePayments and its bank-account, independent-property and other checks, plus CivilLiability, Compliance, Seriousness and Warranties. It also covers the Compliance sub-kinds (Contract, GoodsQuality, Investment, Other, Repayment, ServiceQuality, Wages, WorksQuality) with their PercentageCheck and ValueCheck flags, as well as DefinePaymentPlan, WarrantiesByLotsGroupsStages and ProofOfDeposit.

The quantities get their own types. CivilLiabilityPercentage, CivilLiabilityValue, ComplianceWagesPercentage, SeriousnessPercentage and SeriousnessValue are DecimalValueNode. The minimum-wage counts, CivilLiabilityMinWages and SeriousnessMinWages, are Int64ValueNode. So is RepaymentPlanId, since it is an id. ComplianceWagesEndDate is a DateTimeValueNode, and ComplianceOtherDescription is a StringValueNode. Wherever the contract type is ambiguous, I match the type the same member already has on the other models.

The constructor is protected because the class is abstract. Derived models should inherit these children and must not register them a second time. That is worth checking in any hand-written subclass. If a subclass already declares a property with one of these names, it would now hide the base member, and its node might be added as a child twice. Every property has to be assigned inside its AddChildNode call, because an unassigned node would leave a property null or a child unregistered.

This also has to land together with the matching work on the other models that part 024 reads. SPGRIntegrationItemModel, RelatedPPIModel, PlanedAcquisitionsQueryResultSetModel and the tendering procedure model each get the same treatment, and each carries the same explanatory comment. Further models are probably affected as well.

A test should build a concrete subclass and check three things. Every new property should be non-null. Each one should appear exactly once among the registered child nodes. Its runtime type should be the expected node type, for example DecimalValueNode for SeriousnessValue and Int64ValueNode for RepaymentPlanId. A round-trip test would also help: set values, serialize and deserialize the model, and confirm the values survive, since the class is marked Serializable.